The events tests never check that nobility-gated reward days (nobility 1 and noble rank 1) keep their claim button disabled for a player at nobility 0. A regression there would let players claim rewards they have not earned. The first-recharge test should also run with a camp other than 1, so it does not rely on a single camp's data.

The ranking test clicks through the event pad's left buttons and checks the titles and the "My rank" text. It stops there and never looks at the reward entries for the days tied to nobility. The player in this fixture has nobility 0. Days 5 and 6, reached through LeftButton4 and LeftButton5, require nobility 1 and noble rank 1. So once the server answers s2c_get_ract_res with claimable entries, ContentGetBtn0's UIButton must still be disabled. I plan to loop over both buttons. For each, I send a tp 3 response whose ractid is the button index plus 2 and which lists awdacts ids 6 and 7, then assert isEnabled is false. Both days go through the same gate, so one loop is enough. I expect the gating already works, so the test pins the behaviour in place rather than driving a fix. That is worth confirming when I run it.

In FirstRechargeSendsTheUnpaidToTheShopAndClaimsOncePaid, the role info uses camp 1, which is probably the default. Switching it to camp 2 makes the test cover a non-default camp. The existing assertions on "Recharge" and the icon_book sprite should still hold. If they fail, the displayed items depend on camp, and that needs a look.